On the main window, the channel memo controls do nothing. Ticking the memo checkbox does not save the current frequency. Picking a memo channel radio button does not tune the radio. The mute checkbox and the transmit time-out checkbox have no effect, and the time-out countdown never runs.

These controls should respond as they appear to promise: store and recall memo frequencies, mute and unmute, and limit transmit time. When a countdown finishes, the time-out box should go back to the value the user set.

The handler bodies are already written. CheckBoxChMemo_CheckedChanged saves or restores the frequency, and RadioButtonChMemo1_CheckedChanged stops polling and sends the memo frequency when its text is not empty. The ones for memo 2–4, volume mute, CheckBoxTxTot and TimerTxTot_Tick in the other partial file work the same way. None of them carries a Handles clause, so nothing connects them to their controls' events and they never run. AboutBox, DialogSelectDr and DialogDvRptRefMonitor wire their events with Handles on the method, for example OK_Button_Click. I will follow that style rather than add AddHandler calls in the form's load code, so each method states which event it serves.

The reset branch also needs fixing. It assigns NumericUpDownTxTot.Value from StrTxTot, while the copy taken when the time-out box is checked should use the same variable. I will use StrOptionTxTot in both places, which is probably the name declared for this value. Which declaration exists still needs a look.

Once the handlers are wired, programmatic changes to Checked or CheckState will fire them too, possibly during form setup. Behaviour there should stay harmless. Indeterminate on the memo checkbox changes nothing, and an empty memo text does nothing, not even stopping polling. The Value assignment runs outside the Try after Minimum and Maximum are set to 1 and 10, so the stored value must fall in that range or it throws.

Tests should cover several cases:
- Selecting a memo radio with text sends a frame.
- An empty memo does nothing.
- Checking the time-out box records the value.
- After the countdown ends, the control returns to that value with range 1–10 and the "min" label.